Favourite scan settings stored in the cloud user profile are written with camelCase keys such as "resolution" and "value". The profile expects PascalCase names like "Resolution" and "Value", so stored favourites do not match what the profile format expects. Favourites should be written under the PascalCase names. Editing a saved favourite and syncing again should replace the old values in the profile, not leave them beside the new ones.

The key names used when building a favourite's cloud entry are static strings, for example STR_RESOLUTION, STR_VALUE, STR_PARAM, STR_COLOR_MODE, STR_SAVE_TO and STR_LOCATION. Today they are camelCase, so a favourite is serialized as "resolution":{"value":...}. The fix is to change these constants to the PascalCase spellings the profile uses, with "PDFPassword" and "OCRLanguage" fully capitalised. Changing the strings at their one definition is better than patching casing in each serializer, since every writer and reader that uses these fields picks up the same names. I leave keys like "name", "serviceId", "cloudName" and "filePath" as they are. Any code that matches these keys by literal string still needs a look, because profiles already synced with camelCase keys may stop matching.

The existing test in RENTAVEX.Tests only adds, reads back and deletes. I'll rename it and add an update step: set Resolution to "600" on the same ScanFavortiteItem, call SynUserProfile(false), re-run InitUserProfile, and read DHData. It should contain "Resolution":{"Value":600}, which checks the casing and that the value is stored as a number. It should contain no "300", which shows the edit replaced the old value instead of adding a second copy.